The tool window tests in DuplicateFinder.ToolWindow.Tests carry prefixes such as A1_, A2_ through A7_ in their method names. These look like labels from some outside checklist, and they mean nothing to someone reading the test list or a failure report. Several tests share a prefix, so the labels do not even identify a test on their own. I want the test methods named only for the behaviour they check, so that names read cleanly in test runners and stay meaningful without any outside reference. What each test asserts must not change.

Each [Fact] method in this test class starts with a letter-and-number prefix: A1_, A2_, and so on up to A7_. The rest of each name already describes the behaviour under test. Examples are GlobalScanListsEachLaterCopyBesideTheFirstFileSeenAndCounts, ChecksumMustBe32CharactersAndMatchesInAnyCase and CancelStopsTheScanStartAgainClearsAndBackReturns. The prefix adds nothing a reader can use. Three tests share A1_, so it does not map one-to-one to a test. Its meaning is unclear from the code itself, and it clutters test runner output and failure messages.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could rewrite the names more broadly, or group the tests into nested classes by area to keep some ordering. Both would be larger changes with no clear gain. The descriptive parts are already accurate, and xUnit does not run tests in name order, so the prefix provides no ordering I need to keep. Removing it leaves every body, every attribute and every assertion untouched.

I need to check that no two names collide once the prefixes are gone. The remainders are all different, so they do not. I also need to make sure nothing refers to these methods by their full names. That could be a test filter in a build script, a CI configuration, a traits list or documentation that mentions "A1_". I still need to search the project for those prefixes. Other test files may use the same labelling scheme. If so, they should get the same treatment so the convention is consistent across the suite. Any helper methods in this class, such as File, Next and Get, keep their names.

Nothing about the behaviour changes. The fixtures stay the same: the root folder, the files created through File, and the txtPath text box reached through Get<TextBox>. So there is no new test to write. What I need is for the renamed tests to compile and still be discovered and pass as before. A method that drops out of discovery would be the only realistic regression, and it would show up as a lower test count.

One detail is worth keeping in mind. The comment in the first test notes that subfolders are scanned before the folder's own files. That comment describes behaviour, not the test's label, so it stays as it is. The names after the rename are long. They are still the clearest description of each scenario, so I will not shorten them as part of this cleanup.